When a group-to-element connection's Connected flag is switched, nothing tells the connections collection, so code watching the collection (for example an editor listing the connections, or something tracking unsaved edits) cannot notice the change. The collection should report whenever one of its connections is switched on or off. This must keep working for collections loaded from serialized data, and assigning an unchanged value must not report anything.

Right now Connected on GroupToElementConnection is a plain auto-property. A connection does not know which GroupToElementsConnections created it, so a write to Connected reaches no one. I could have each connection raise its own event and make listeners subscribe to every item. That is clumsy for a consumer who only cares that "something in this collection changed." Instead I give each connection an internal Owner reference, set in AddConnection. I add a Changed event on the collection and an internal OnChanged that raises it. Connected becomes a backed property that calls Owner.OnChanged() only when the value actually differs.

Serialization needs care. Owner is marked NonSerialized, and so is the event's backing field, so subscribers and the back-reference are not written out. An OnDeserialized handler on the collection therefore walks _connections and sets Owner again. The constructor presumably assigns Connected before Owner is set, so the null check keeps construction silent. I should probably check whether any stored data still refers to the old compiler-generated backing field for Connected. Tests should pin down several things: toggling raises Changed exactly once, assigning the same value raises nothing, AddConnection raises nothing, and a round-tripped collection still raises Changed.